The sales order controller still uses the old names for voucher states and cell edit states: Display, Modify and Alert for the voucher, and NE and Edit for cells. The other controllers are moving to one shared set of names: Browse, Edit and Change, and Readonly and CanModify. This controller needs the same treatment. Every browse lock, every version lock, the voucher-code lock, the closed-line lock and the customer-inventory-code lock should behave exactly as today. The point is consistency across controllers, and the controller must keep building against the shared state types.

Today PreSetCellState works from the voucher status. In Display it marks the header fields read-only: customer name, abbreviation, English name and code; trade mode code and name; incoterm; business type; currency; processor; and the voucher code. It sets them with CellEditState.NE. In Modify or Alert it starts those fields at CellEditState.Edit. If the header's iversion parses to more than 1, it downgrades them to NE. In Modify only, it also locks ccode when IsExcuteByIMorPU reports purchase or import quantities on a current row. The per-cell callback uses NE for several cases: closed order-detail lines, any row when the order header already references a quotation, and rows with fimqty or fprekeepprtqty recorded. It also uses NE when the header has no customer name. Every column the switch does not handle falls through to Edit. The helper that checks the customer value returns NE for blank or whitespace and Edit otherwise.

The other controllers in this set are switching to a single vocabulary. NotEdit and Disable become Readonly. Restrict becomes CanModify. EditState and BrowseState become Edit and Browse. This controller still speaks the old dialect, so it is probably out of step with the shared enums and needs the same translation. The work is purely a rename. No lock condition should move.

The mapping I use is Display to Browse, Modify to Edit, Alert to Change, NE to Readonly, and the cell-level Edit to CanModify. I have to be careful because "Edit" appears on both sides with different meanings. The old CellEditState.Edit becomes CanModify, and VoucherStatus.Modify becomes VoucherStatus.Edit. If I swap these mechanically, I could end up leaving a CellEditState.Edit that means something else, or comparing the status against the wrong member. For that reason I translate each occurrence by its enum type, not by bare text. The nested ccode check is the spot to double-check. It must test the status that was formerly Modify, now Edit, and not Change. Otherwise the voucher-code lock would start applying in the other editing mode.

I considered a compatibility alias for the old names, but the sibling controllers replace the names outright, so aliasing would just keep two vocabularies alive. The comments inside PreSetCellState still say "Modify and Alert". They are only prose, so leaving them does not change behaviour, though they will read slightly off after the rename.

Some edge cases carry over unchanged. The version check still calls int.Parse on iversion, which throws when it is empty, and I am not touching that here. The fall-through at the end of the cell callback still forces every unhandled column to the editable state, whatever state came in. The closed-line check still runs before the column switch, so closed lines stay read-only for every column. I should also grep the rest of the project for remaining uses of NE, Display, Modify and Alert. Those may fail to build if the shared enums no longer define them.

A test should pin down the observable locks. In Browse, all eleven header fields are read-only. In Edit and in Change with iversion 1, the customer-to-processor fields are editable, and with iversion 2 they are read-only. In Edit, ccode is read-only exactly when IsExcuteByIMorPU is true. In Change, ccode is left alone. A detail line with clinecloser set is read-only. A blank customer value makes the customer inventory code read-only, and a non-blank value leaves it editable.